Scrolling a list by dragging one of its item icons feels wrong. The list only shifts by the raw finger movement. It does not behave like dragging the list itself: it has no momentum after release and does not keep within or spring back to its content bounds. A drag along the list should scroll it exactly as a normal scroll-view drag does. Taps and drag-outs across the list must keep working as they do now.

When a move along the list is recognised and mIsScrolling is set, the icon's move handler calls ScrollList with the pixel delta. ScrollList converts the delta through WJUtils.Pixel2Ngui and zeroes the axis the UIScrollView does not move on. It then shifts the scroll view's localPosition and pushes the panel's clipOffset the opposite way. This bypasses UIScrollView's own drag handling, so the list probably gets none of its momentum, bounds restriction or spring-back. The unit conversion may also drift from what the scroll view would compute. Tuning ScrollList to clamp or add inertia would mean reimplementing what UIScrollView already does. I would rather have the scroll view pressed together with the icon once scrolling starts, and let it follow the finger itself. ScrollList then goes away, and the scrolling branch only returns true, so the icon does not move.

The pressing has to match exactly. The scroll view must be pressed at the moment mIsScrolling becomes true and released in OnIconTouchEnd, otherwise momentum never starts or the view stays stuck pressed. That part of the file still needs a look. Tests should cover four things: a drag along the list scrolls it and coasts after release; the list stops at its ends; a tap still fires OnClick; a drag across the list past the drag value still fires OnDragOut and OnMoving.